Several test classes each carry their own private copy of the same two helpers. One restarts the game on an existing save folder and brings it to the title screen. The other holds a direction key until the party stands on a given map cell. The copies are near-identical, and one of them explains the double Return press while the others do not. When one copy is fixed, the rest drift. These walk-to-cell and restart-to-title steps should live in one shared place that all tests use, and the tests should keep behaving exactly as they do now.

In this file, `Restart` builds a fresh `Play` on the given directory, waits 150 frames, presses Return twice and waits for "はじめから". `HoldTo` adds a key to `Player.Held` and runs frames until the party is within one cell of the target. It stops after at most 120 frames, measuring the distance as the sum of the x and y gaps against 64 dots per cell. It then releases the key early so the party does not take an extra step, waits 10 frames and asserts the exact cell. Other test classes define the same `HoldTo` word for word. One of them has a `Restart` that goes through its own `Start(dir)` and documents that the first key event only switches on the key reader. The new-game-from-title sequence is also repeated in more than one place.

The root problem is duplication. Nothing is broken today, but every copy has to be kept in step. The natural home is `Play` itself, since `HoldTo` already takes a `Play` and reaches only into `play.Player` and `play.App`, and `Restart` builds and returns one. So I make `HoldTo` an instance method and `Restart` a static factory on `Play`, returning a new `Play`. I give `Restart` the fuller comment about the first key press. I also split the title-onward half of `NewGame` into `NewGameFromTitle`, so tests already sitting at the title can reuse it. I keep the frame counts, the 120-frame bound, the `>= 64` release condition and the final assertion as they are, so no test changes behaviour.

The settings tests' `Restart` calls `Start(dir)` instead of `new Play(dir)`. I should check that `Start` does nothing beyond constructing a `Play`, probably just that, before moving those callers to the shared version. Inside `Play`, `Math.Abs` needs `System` in scope, which I should confirm. The `HoldTo` here is followed by an empty line where the old copy was. That is harmless, but I may tidy it.

Every caller then switches to `Play.Restart(play.SaveDir)` and `play.HoldTo(key, cx, cy)`. No new test is needed. The existing ones pin the behaviour: loading slot 1 from the title, continuing from the clear save, walking to the ending man at (1,9), the event battle, and the trophy villager. If they all still pass with the shared helpers, the move preserved the timing.